The broadcast message window is not handled around the login and logout cycle. Its controller needs to be set up when the user logs in and released when they log out, so that broadcast windows do not outlive the session. Modules also need a signal just before login completes, so they can prepare before the main login handlers run.

Today the login path calls InitializeCurrentWindow on IApplicationCore and sets isLoggedIn. It then publishes LoginEvent, CloseLoginWindowEvent and LoginPostEvent. Logout publishes LogoutPreEvent and LogoutEvent. Nothing on logout touches the broadcast message windows. The login views are getting a call to Initialize on IBroadcastMessageWindowController right after IBroadcastManager.Initialize, so the matching teardown belongs here. I resolve the controller from the container and call Release after LogoutEvent, so logout subscribers have already reacted before the windows go away. That needs a using for the Broadcast views namespace. Releasing in the window module's own logout handler keeps the pairing with Initialize in one place. The alternative is for the controller to subscribe to LogoutEvent, but then its cleanup would run in no fixed order relative to the other subscribers.

On login, I publish LoginPreEvent ahead of LoginEvent. This mirrors LogoutPreEvent and lets modules prepare before the main login handlers run, though the statistics gadget still decides whether it shows when its presenter initializes in its own login handler. Release sits inside the isLoggedIn branch, so a logout without a login does not call it. A test should check that LoginPreEvent fires before LoginEvent, and that Release runs once per logout after LogoutEvent.